The battle scene "Level" has no monsters. When a player picks a stage on the town map and the Loading scene moves on to the battle, nothing places that stage's monsters or its boss. The boss bar never gets a boss, and the stage's monster list and counts go unused. The walk-through program also stops at the Loading scene.

Wanted: entering a stage fills the battle with that stage's monsters and boss, at the chosen difficulty. Going back to town afterwards should find the same hero, with the same bag and gold. Both trips should be covered end to end, so a break in the scene hand-off shows up.

Right now `BuildLevel` in the battle tests does the engine's part by hand. It calls `Application.LoadLevelAsync("Level")`, then builds the `BossHPBarControl` and `PassLevelControlUI` trees widget by widget. `Enemy` assembles each monster from bare components: `EnemyProperty`, `EnemyAI`, `EnemyAttackControl`, and an `HPTextControl` with a hand-made bar prefab and text prefab. None of this goes through the stage data. The tests therefore never check that the level the player chose turns into monsters, and in the game there is nothing in "Level" that does it. `ScreenDataControl` on "_InitCharacter" holds `AtLevelMonsters` and `AtLevelBossMonster`, and the battle ignores them.

I'm adding a spawner component for the battle scene. In `Start` it finds "_InitCharacter" and walks `AtLevelMonsters`. For each entry it creates a number of copies: when `CreateSize` has two values, a random count from the first value to the second, both ends included; when it has one value, exactly that many. It finishes with one boss. Each monster is instantiated from its `Model`, parented under the spawner, scaled by `ModelScale`, named after the monster, and given `InitProperty` with the stage's multipliers and `Rank`. Everything happens in the first frame, so a test can inspect the result right after the scene starts.

Building the scene in every test and again in the walk-through program would copy a long block of UI wiring three times. So I'm moving the scene's construction into one shared builder, along with the Loading step and the monster art. The builder exposes the boss bar, the pass-level UI and the spawner. The art is registered as prefabs under "Enemy/<team>/<team><i>", the paths `ScreenDataControl` looks up, for MicroMonsters, Skeleton and MonsterBaseTeam. Each prefab carries the enemy components and a head bar. The old `Enemy` helper can then load "Enemy/MicroMonsters/MicroMonsters0" from Resources instead of hand-assembling the object. The hero-text fixture uses the shared text prefab, and `BuildLevel` calls `InitLevelProperty(1, 1, ScreenRankEnum.Common)` before building, so the spawner has stage data to read.

Going back to town relies on "_InitCharacter" surviving the scene change, so a plain `NewScene` between tests would leak the hero from one test into the next. I'm giving the base test a `Restart` that calls `EngineHost.Restart` and empties Messenger's event table directly. `Messenger.Cleanup` probably keeps some listeners it treats as permanent, and a test needs none left. `TownTests`' two reset spots switch over to `Restart`.

The first new test picks stage 1-1 on the map, moves up one difficulty, loads, runs Loading, and asserts that "Level" is the loaded scene. It then checks each monster row: the spawned count is within `CreateSize`, the level matches, `MaxHp` is 63 at `KuJing`, the monster is not enraged, and the head label reads "1." plus the name. The spawner's child count must equal the spawned monsters plus one. For the boss "木乃伊胎" the test checks `IsBoss` and enrage, a scale of (1.5, 1.5, 1), `MaxHp` 630 and ATK 36. It also checks the boss bar: "Boss：木乃伊胎  LV.1" and "X1".

The second test adds 1000 gold, goes into the battle, and presses the return-town `LoadScreen`. After Loading it expects "GamePrepare". It then rebuilds the town and asserts that the knapsack is the same object as before. A further 100 gold must give `relive` 1100 and the label "金币:1100". That shows the listeners were re-registered against the surviving hero and not doubled. The program gets the same two legs so its printout shows the spawned roster and the return to town.